The gauge pointer class is out of step with the rest of the gauge elements. The cap, the marks and the single mark are moving to one shared set of owner interfaces and member names for their border, filling, gradient, custom image, shadow and custom shape sub-elements. The pointer still uses the old interfaces, the old helper class and the old member names, so it no longer builds against those shared types. Bring the pointer in line so the library compiles again. Saved pointer XML must load and save exactly as before.

Today CynoLioPointer implements ICloneable, IDisposable, ICustomTypeDescriptor, IHitTestElement, ISerializeCustomShape, IGaugeElementOwner, ISerializeGradient and IDrawable. It calls GaugeUtils for view tags and for the "is initialized" checks that decide serialization. Its sub-elements are handled through Load, Save, DoCopyFrom, SetCommonShape, ClearShape and a raw _width field. The shared element types are being reworked along with CynoLioCap, CynoLioMarks and CynoLioSingleMark. Those classes now implement IGaugeElement, ShapeOwner, GaugeElementOwner and IPainter, and call Read, Write, ReadXml, WriteXml, Assign, CopyFrom, Clone and Dispose_ on their parts. The pointer needs to speak the same vocabulary, or it is left calling members that the shared types no longer offer.

Most of the work is mechanical. Load and Save on the border, filling, gradient and shadow become Read and Write. The custom shape and custom image use ReadXml and WriteXml. DoCopyFrom becomes Assign for the shape, border, filling and gradient, CopyFrom for the custom image, and Clone for the shadow. GaugeUtils.GetUniqueTag, ReadViewTag, WriteViewTag and IsInitialized map to GaugeHelper.NewViewTag, ReadViewTag, WriteViewTag and ShouldSerialize. The explicit interface regions get the new names as well. IHitTestElement.IsHitTestable and GetHitTestOwner become IGaugeElement.IsEnabled and GetOwner. CanSerialize and Flipped become ShapeOwner.IsCustomShape and FlipShape. The Filling and Gradient accessors move onto GaugeElementOwner. InvalidateOwner becomes Invalidate, and the IDrawable members become IPainter.Paint and IsLoopingType. The last name is unclear to me, but it is what the shared interface asks for, and it still delegates to the shadow.

Inside the pointer, the owner-facing calls change too. ResetTempRenderingResources becomes OnElementChanged. ContainerControl becomes GaugeHost, and IsInDesignMode becomes IsDesignMode. GetAngleAt becomes CalcValue, GetAngleForValue becomes GetRelativeValue, and IsClockwise becomes IsValueOff, both in hit-test dragging and in the timing update. Width now reads and writes CustomShape.Thickness instead of touching _width. The constructor and the Shape setter seed the custom shape with InitFromPointerShape, and choosing Custom calls UnlockValues instead of ClearShape. Marks and SingleMark use a separate InitFromMarkShape, so the pointer must use the pointer-specific variant.

I am keeping this as a rename rather than adding adapter interfaces that would keep the old names alive. The sibling classes are already moving, and two parallel sets of names for the same contract would only confuse the owners that cast to them. The order of operations stays unchanged: Value is still read before ValueFactor and ValueOffset, the custom shape is still read only when Shape is Custom, and the main pointer still skips its view tag. So I expect the XML to stay byte-for-byte the same.

One spot needs more than a name check. In Paint, the filling-only pass used to run when the shadow's Blur was above zero. Now the test is the shadow's OpacityInternal, while the comment above it still talks about blur. I want to confirm in the shadow class that this member means the same thing here, or fix the comment. The same goes for IsLoopingType returning the shadow's UpdateValues in place of the old visibility query. I also want to check that ClearPointer calling Dispose_ on the custom image releases only the shared images, as ClearCustomImage did. The cap and marks make the same substitution.

Tests should round-trip a non-main pointer with a custom shape, a border, a gradient and a shadow through both write paths. They should confirm the view tag, Width and the sub-nodes survive, that the main pointer writes no view tag, and that cloning copies every sub-element. A quick drag hit-test and a sweep-timing check would catch any slip in the renamed angle helpers.